When a month-rates load fails in the SdhMonthRates error handlers, the error is written to the general log with no venue attached. Failures should be logged against the active venue, so support can tell which site a failed load came from.

Both catch blocks for "Error, SdhMonthRates:Load" call LordaliaLogger.Error with the message and the exception, then rethrow a wrapped exception. That log entry carries no venue context. The other logging path, CustomLogger.CreateLog, takes a venue ID and a LordaliaLogType, so I will use it with SdlCache.ActiveVenue.VenueID and LordaliaLogType.Error. The message text, the exception and the rethrow stay as they are.

One edge case: if SdlCache.ActiveVenue is null when the load fails, reading VenueID throws inside the catch block, and that would hide the real error. It probably isn't null at this point, but it needs a check. The wider move toward SdlCache and explicit venue IDs is happening in other files and reaches this one too. A test should force a load failure and confirm two things: an Error log is recorded with the active venue's ID, and the same wrapped exception still propagates to the caller.